The content page in DalveNix still refers to the reader library's old Veldaria-named types: the singleton, its connection and inventory delegates, the active inventory type, the UI utility, the footer view and the Forms application. The rest of the Forms layer now uses the library's Ugi names, so this page is out of step and probably will not build alongside it. Please move the page onto the Ugi names. Subscriptions, the footer, the disconnected alert and cancel handling should all work exactly as they do today. The page's public `FormsFooter` property should expose the `UgiFormsFooter` type.

Today the page keeps two delegate fields, typed as `Veldaria.ConnectionStateDelegate` and `Veldaria.InventoryStateDelegate`. In the appearing path it assigns lambdas to them and adds them to `Veldaria.Singleton()`'s `ConnectionStateChanged` and `InventoryStateChanged` events. In `OnDisappearing` it removes those same instances and clears the fields. When `CreateFooter` is set, it builds a `VeldariaFormsFooter`, sets its `ThemeColor` and adds it to the content `StackLayout`. `UpdateDisconnectedDialog` reads `ActiveInventory` as a `VeldariaInventory`. It starts or stops the alert through `VeldariaUiUtil`, and `disconnectedStarted` guards against stacking. `DisconnectedDialogCancelled` forwards to the nearest `VeldariaFormsApplication` ancestor.

The cause is naming. The platform glue now calls `PrivoTia.Ugi.Singleton()` and `PrivoTia.UgiUiUtil`. The footer renderer is typed on `UgiFormsFooter` and `PrivoTia.UgiFooterView`, and the footer class itself is `UgiFormsFooter`. This page still names the Veldaria forms of the same things, so it no longer lines up with them. The fix is to retarget every library-facing reference to its Ugi counterpart: the singleton, both delegate types, `UgiInventory`, `UgiUiUtil` for the alert start and stop, `UgiFormsFooter` for both the property and the construction, and `UgiFormsApplication` for the cancel forwarding.

I am not doing a blanket rename. `VeldariaFormsCommon.TheUiDelegate`, `VeldariaFormsTitleBar` and the page's own class stay as they are. Other files in the change still use `VeldariaFormsCommon` and `VeldariaFormsContentPage`, so those names are clearly still live. Adding type aliases for the old names would hide the mismatch rather than settle it, and the library types themselves carry the new names.

The subscription pairing needs care. Unsubscribing only works because the same delegate instance is stored and later removed. Changing the field types to the Ugi delegate types keeps that pairing, as long as add and remove both go through `Ugi.Singleton()`. If one side used a different singleton, the handler would leak. The forwarding in `DisconnectedDialogCancelled` is written as `this.GetParentOfType<...>()`. In the shared util, `GetParentOfType` is gaining `this` on its parameter so it can be called that way. That keeps the call style, and I only swap the type argument. Whether `UgiFormsApplication` is what actually sits above these pages at runtime still needs a look. The existing comment about needing to sit under the application also still names the old type and should be updated to match.

The footer's `ThemeColor` default now points at `VeldariaFormsCommon.NULL_COLOR`. I assign `ThemeColor` right after construction, as before, so the page's behaviour there does not change. The alert condition logic and the `forceOff` handling stay as they are; only the types they touch change.

Mostly the compiler pins this down, but a few behaviours are worth a test. After appearing and then disappearing, a connection or inventory state change from `Ugi.Singleton()` should no longer reach the page. With `CreateFooter` on, `FormsFooter` should be a `UgiFormsFooter` carrying the page's theme color. Repeated calls to `UpdateDisconnectedDialog` with the same outcome should start the disconnected alert once and stop it once. Cancelling should reach the enclosing application.